The job server test database class carries a static constructor that opens a throwaway in-memory Microsoft.Data.Sqlite connection. Its only purpose is to force one SQLite engine to load before the other, so that the two engines coexist in one test process. That workaround is no longer wanted. The class should go back to just setting up its own database, with no dependency on the other engine.

Right now `JobServerDatabase` has a static constructor that opens and disposes a `Microsoft.Data.Sqlite.SqliteConnection` on ":memory:". Per its comment, that is there because the Teamcenter tools' tests use Microsoft.Data.Sqlite, with its own native libe_sqlite3. These tests use Mono.Data.Sqlite, which goes through the system libsqlite3. An engine loaded after the system one binds to the system one's exported symbols and crashes. So this class loads the Microsoft engine first as a side effect. That couples a Mono-provider test helper to an unrelated library and hides the real conflict inside an unrelated type's initialisation.

I'm dropping the static constructor entirely and leaving `Provider` and the instance constructor untouched. If the engine-order problem still exists, it probably has to be addressed where the two engines actually meet, not here. That still needs a look. Once this goes, the project may no longer need its Microsoft.Data.Sqlite reference for this file. I should check that too. A test run that includes both the Teamcenter tests and these job server tests in one process should confirm nothing crashes on load.